Entering the hall completes instantly. The scene loading screen never appears, and nothing waits for preload, login or the main tower UI before the scene counts as ready. Loading should actually gate on those conditions, and the loading screen should close shortly after they are met.

Today SceneStartCommand sets CurrentSceneId to Hall and marks the preload flags complete directly. It never goes through ChangeSceneCommand. LoadSceneCommand builds a TaskQueue that is already at 100% and fires PreloadSceneSignal, and the preload command then dispatches OnLoadSceneFinishStep1Signal itself. Because that signal has no command bound in this context's bindings, nothing reacts when loading finishes. I'm moving the start path through ChangeSceneSignal so it also shows the scene loading screen. LoadSceneCommand will queue three conditions: preload complete, LoginModel.IsLogin, and TowerMain active. It then runs the queue in a retained coroutine and dispatches the finish signal once the queue drains.

That means the finish signal needs a handler here. I'll bind OnLoadSceneFinishStep1Signal to a new LoadSceneFinishStep1Command next to the other scene bindings. It clears IsFirstEnterScene and hides the loading screen after NextLoadingCloseDelayTime. A test should check that the loading screen stays up until all three conditions hold and that the finish command runs exactly once per load. The preload command must no longer dispatch the finish signal, or the finish command would run twice.